The arm-swing clip builder in the boss definitions lowercases the side name four times on every call. That repetition is noisy and makes the clip's timing hard to read. The Orc's comment also leaves out how the fight plays: the orc jumps, the jump shakes the stop pads loose, and it swings once the jump ends. Tidy both without changing any behaviour.

SwingClip builds a clip named side + "Swing" that plays "attack" + side + "Arm" over a length of 1. It clears the lowercase side + "SwingReady" at 0, sets side + "HandPoweredUp" at 0.2f, clears it at 0.8f, and sets SwingReady again at 1. Each key repeats side.ToLower() inline, which buries the timings. I'll compute the lowercase name once into a local, arm, and use it for all four keys. The clip name and the animation name keep the original casing of side, so both stay untouched. The output strings come out identical, so a test only needs to confirm that the Left and Right clips still key the same four lowercase parameter names at the same times.

I considered passing the lowercase name in as a parameter, but that would change every caller for no gain. The Orc comment should also say how the fight plays: the orc jumps, the jump shakes the stop pads loose, and it swings once the jump is over. This is documentation only, and the Orc code stays as it is.